The input code that sorts mouse button events into left, right and middle presses does not compile: the compiler rejects the button constants as case labels in the switch over the event's button byte. The build needs to go through, with mouse button tracking working as before.

The switch runs on e.button.button, which is a byte. Its case labels are SDL.SDL_BUTTON_LEFT, SDL_BUTTON_RIGHT and SDL_BUTTON_MIDDLE, which the binding probably declares as uint constants. C# only lets a case constant through when it converts implicitly to the switch type, and the implicit narrowing of constants covers int values, not uint. So these labels probably fail to compile against byte, and the whole input path, set by the down flag into _leftPressed, _leftReleased and the rest, is blocked. I can't change the binding, and converting the switch value to uint would touch the governing expression for no gain. An explicit (byte) cast on each label is the smallest fix. The values are small, so the cast loses nothing. Each case body stays exactly as it is.

A test should push a button-down and a button-up event for each of the three buttons through the game's input pump. It should check that each one sets only its own pressed or released flag.